Labels attached to objects in the corner picture-in-picture view need to sit on the anchors as the corner camera sees them, placed inside the corner region on screen. They must also keep following when an anchor moves. Nothing currently checks this. A regression would leave labels drifting or pinned to main-view positions. A test covering both the initial placement and the following behaviour is wanted.

The corner camera tests already build a corner scene through CornerScene, which returns the handler and the pip camera. They cover things like picking through the inset. I want a case for CornerCameraHandlerProjector. It takes a renderCamera, the cornerCameraHandler, and data entries that pair an anchor transform with kText2D labels. The projection has to use the pip camera's WorldToScreenPoint and then shift by the corner's renderGUITexture.pixelInset. That inset is what places the corner view on screen. Projecting through the main camera, or forgetting the inset, would put labels in the wrong place.

The test builds the label and projector inactive, wires them up, then activates them, so any setup in Awake or OnEnable sees complete data. After a few frames it compares the label's screen rect against the expected point. The expected x is seen.x plus inset.x against xMin. The expected y is Screen.height minus (seen.y plus inset.y) against yMax, because GetScreenRect probably uses a top-left origin while WorldToScreenPoint uses bottom-left. That flip is an easy thing to get wrong, so the test pins it. I then move the anchor and run one more frame to check the label updates every frame rather than only at start. A tight distance tolerance is enough for that.